When the IK component is loaded with saved contexts, rebuilding its controllers goes wrong: the serialized context list does not come back unchanged after load, and a part that cannot be created for the current skeleton breaks the controller. Loading saved IK data should rebuild each saved controller exactly once and skip parts that fail to build.

On load, the component loops over contextList by index and calls CreateIKController for each entry. CreateIKController probably registers the context it receives back into contextList, which I still need to confirm. If it does, the list grows while I walk it, and since the bound is re-read each pass, the loop never reaches its end or duplicates entries. So I snapshot contextList into a separate list, clear the original, and rebuild from the snapshot. CreateIKController can then refill contextList cleanly. I prefer this to caching the count, because caching would still leave the old entries next to the new ones.

Separately, ActorIKPart.Create can probably return null when a part does not match the skeleton, and parts.Add currently stores that null. I guard the add so only real parts are kept. A test should load N contexts and assert that contextList ends with N entries and the loop terminates. It should also include a context whose part cannot resolve and assert that parts has no nulls.